Reading collection-typed properties on `AddPackageOptions` through the projection fails at runtime. This affects `ExternalLocationMap`, `DependencyPackageUris`, `OptionalPackageFamilyNames`, `RelatedPackageUris` and `TargetPackageUris`. The helpers that convert the native value into a managed `IDictionary` or `IList` bind by name to static methods on the generated marshaller types. They ask for the property getter's name rather than the marshaller's conversion method, so the binding does not resolve. These getters should return the correct managed collections. Code that inspects or round-trips package deployment options depends on them.

Today `IAddPackageOptions2Methods` and `IAddPackageOptionsMethods` declare extern `UnsafeAccessor` static methods: `ConvertExternalLocationMapToManaged`, `ConvertUrisToManaged`, `ConvertStringsToManaged`, `ConvertUrisToManaged2` and `ConvertUrisToManaged3`. Each takes a marshaller object typed through `UnsafeAccessorType`, naming a collection marshaller in WinRT.Interop, plus a `void*`. The accessor `Name` on each is a property getter name such as "get_ExternalLocationMap" or "get_DependencyPackageUris". Those names belong to the WinRT interface, not to the marshaller. The runtime looks up the named static method on the target marshaller type, probably finds nothing, and throws a missing-method error the first time one of these properties is read.

The correct target is the marshaller's static conversion entry point. The neighbouring accessors in the same classes already use `Name = "ConvertToManaged"` with the fully qualified attribute form. That makes it the established convention, and it is consistent with how these marshallers are consumed elsewhere. So the fix is to set each of the five accessors' `Name` to "ConvertToManaged" and leave everything else alone. The C# method names can stay distinct: the trailing 2 and 3 suffixes keep the three `IList<Uri>` overloads from colliding in C#. `UnsafeAccessor` binds on `Name` plus the signature, so three accessors pointing at the same "ConvertToManaged" on the same marshaller type is fine.

I considered renaming the C# methods or collapsing the three Uri accessors into one. That would mean touching every call site, and the binding problem does not need it. I also considered switching these five attributes to the fully qualified spelling for consistency, but that is cosmetic and I am leaving it. One thing still needs a look: whether the signature matches what the marshaller exposes, an `(object, void*)` static returning the collection interface. If the marshaller's parameter type differs, the name fix alone will not bind. Other interfaces in the project may have the same getter-name mistake, and those are worth a search.

A test should construct `AddPackageOptions` and set each collection property. It should then read each one back: `ExternalLocationMap` with a Uri-to-string entry, the three Uri lists, and the string list. The test should assert that no missing-method exception occurs and that the contents round-trip. Null or empty collections should come back as null or empty without throwing.